The list view's column header painting leaks GDI objects. Every repaint makes a new Pen for the divider lines and a new StringFormat for the titles, and neither is ever released. Repeated redraws slowly use up handles. Painting should release what it creates, and the header should look exactly the same.

In the header paint loop, each column's title is drawn with a StringFormat returned by SetFormatFlag(). A divider is drawn with `new Pen(Color.LightGray, 2)`. Both are disposable and both are left for the finalizer, so every paint allocates one of each per column. Resizing or scrolling repaints often, which probably lets handles pile up. The fix is to wrap each one in a using block around its single draw call. The rectangles, positions and colours stay as they are. A cached static pen would also work. I prefer the scoped using because it is local and matches how the row drawing in the related list code is being tidied, where brushes and string formats are also being disposed.

SetFormatFlag() seems to return a fresh StringFormat on each call. I still need to confirm it doesn't hand back a shared instance, because disposing a shared one would break later draws. Brushes.Black is a system brush and must not be disposed. A test should check that the header pixels are unchanged, with title text and dividers at the same x, and that the GDI handle count stays flat across repeated invalidations.